Text search can disagree with itself about case. The check for whether the search string occurs in the page does not always use the same case rule as the in-page highlight, so matches can be missed or wrongly reported. Both should always follow the user's "match case" choice.

Right now the search state is kept in two places. SearchFlags holds the bits handed to the TextRangeSelect script, where 4 means match case. SearchComparison is a separate field used by the IndexOf check on the body's InnerText. It starts as StringComparison.CurrentCulture, which is case-sensitive, while SearchFlags starts at 0, which means case-insensitive. It is only brought back in line inside the dialog handler. So before that runs, or anywhere SearchFlags changes without it, the two disagree.

Rather than remember to update both every time, I'll turn SearchComparison into a read-only property computed from bit 4 of SearchFlags. Then it cannot drift, and the assignment in the dialog handler goes away. The mapping has to stay as it is: bit set gives CurrentCulture, bit clear gives CurrentCultureIgnoreCase. Other places that touch SearchFlags still need a look to confirm the bit meanings match. A test should check that with flags at 0 a differently-cased term is found, and that with bit 4 set it is not.